The constants block at the top of the GameEngine partial class has accumulated declarations that nothing reads. They clutter the block and make it harder to see which tuning values actually drive the game. The block should declare only values that are really in use.

The constants section of this GameEngine partial declares MAX_DRAG_OFF, GAME_CLEAR_FRAME_COUNTS and SPEED_DE_Y_POS_LEVEL_MAGIC next to the view-window, tile-alpha and arrow-pulse settings. As far as I can tell, none of the three is referenced anywhere. Because GameEngine is split across several partial files, I still need to search every one of them before deleting anything, or the build breaks. I am tidying the power-tips frame wrap in another partial as part of the same cleanup, so this is a good moment to prune dead values rather than leave them looking like live tuning knobs.

I am deleting them outright rather than marking them obsolete or commenting them out. They are private, so no outside code can depend on them, and keeping them only invites someone to tweak a number that does nothing. The remaining constants, including VIEW_WINDOW_MOVE_INIT_SPEED, WINDOW_HEIGHT and DESTORYING_CUBES_TIME_MS, stay exactly as they are. There is no behaviour to pin with a test. A clean compile of the project is the check that matters.